The .NET Framework detection never reports any 4.x version, even on machines where 4.x is clearly installed; only older versions show up. Anything that relies on this list to decide whether the required runtime is present gets a wrong answer. Version 4 and later should be detected correctly, e.g. "4.8". The registry keys that the helpers open should also be released once they are no longer needed.

The detection opens the NDP key and walks its version subkeys. For entries that convert to a number of 4 or more, it opens each unit subkey (such as Client) and casts `GetValue("Install", 0)` to string. `Install` is probably a DWORD flag and not a string, so that cast throws just as it does for the int default. The inner catch then skips every unit subkey, which is why no 4.x version ever appears. The `Version` value holds a string like "4.8.04084", and the existing `Remove(3)` already expects that form and trims it to "4.8". So I read `Version` and leave the rest of the parsing as it is. A subkey without `Version` still hits the int default, the cast throws, and it is skipped. A value shorter than three characters makes `Remove` throw and is skipped as well. I update the comments to say `Version`.

While I am in this code, the NDP key, the unit key and each subkey are opened and never disposed. I make them `using` declarations so the handles are freed when their scope ends. The uninstall-lookup helpers elsewhere get the same treatment. There the key is disposed right after `InstallLocation` is read, and the base and uninstall keys are disposed while the opened child key is returned to the caller. I still need to confirm that the returned child key stays usable after its parent is disposed. A test should show that a machine with 4.8 installed yields "4.8", and that a unit subkey without `Version` is skipped without losing the others.